Today the client's first scene starts the framework (AppFacade, quality, UI tables, localization, audio) right away, even while the start-of-game update is still installing. The Lua scripts and config come with that update, so startup can read stale or missing data. Main should wait until the update has ended before it starts the framework. The update panel should still get its tips before the first update state is shown.

Right now UpdateController only tells the outside world about its progress through the _ctrl delegate in Notify, which sends states like CC_Install, CC_InstallEnd and CC_UpdateEnd. Nothing keeps that state around, so Main.Start has nothing it can poll and simply runs straight through. I'll add a read-only IsUpdateEnd property and set it in Notify from each state as it passes through, so it becomes true at CC_UpdateEnd. Main's Start then becomes a coroutine that yields each frame while UpdateController.instance exists and IsUpdateEnd is false. When there is no updater, as in scenes without the update screen (the client tests probably build one), the null check lets it go straight on. A callback chain would also work, but that would tie Main to the delegate and to the order in which listeners subscribe. Polling a flag is simpler.

The tips are a separate ordering problem. The UI root code that creates the panel calls SetTips after Instantiate, and UpdateController.Start cannot send its first state before that call, since Unity runs Start later, not during Instantiate. Still, I'll have UpdateController set the tips itself at the top of Start, using GetComponent<UIUpdateInfoPanel> on the same object and skipping it if that is null. Then I'll remove the call from the panel-creation code and fix its comment. Tests should check that Main doesn't start AppFacade before CC_UpdateEnd, that it does start it once the update has ended, and that SetTips is called before the first Notify.